The alliance war dialog has no test coverage. Opening it from the city should request the war list from the server. For a player who belongs to no alliance, it should show the combat tab with the empty-war state and the offer to join an alliance. Nothing checks this today, so a regression in that flow could go unnoticed.

The test class already drives dialogs through the game. It uses `Sent` to confirm that a server request goes out while something runs, `game.OpenDialog` to open a prefab by path, `game.RunUntil` to wait on a condition, and `BackToCity` in a finally block to restore state. I want the same shape for `AllianceWar_MainDlg` loaded from "Alliance/AllianceWarMainDlg". It should assert that opening it sends "Alliance:loadWarList". The test player has no alliance, so once loading settles I expect the dialog to stay active and to hold the Tag_Combat, NoWarContainer and JoinAllianceContainer objects under its clone in the 2D UI camera.

The readiness signal I wait on is mainPanel disappearing from the clone. That probably marks the dialog's switch into the no-alliance layout, but whether that holds still needs a look. I allow 30 for the wait, the same way other waits pass a limit.

The dialog's prefab also needs its notify counts wrapped in badge objects when the scene starts. Otherwise the code that shows or hides those badges probably fails before the test ever reaches its assertions.